The racing games (car racing and ski) decide whether the car or skier is on the track by sampling the screen colour under it. Today they sample at the wrong place. Some points are mapped to screen coordinates from the main window instead of from the panel the game is actually drawn on, and one capture mixes a raw panel X with a screen Y. As a result, time on and off the track is miscounted. Sampling should land on the pixels the game itself drew.

The position checks build a point in draw-panel coordinates: the car's normalized Position times the draw size, plus half the sprite, or placementX times the width at a fixed Y of 20. They convert that point with Program.MainWnd.PointToScreen and then call CopyFromScreen. The main window's client origin is not the draw panel's origin, since the panel sits inside the TrainingsModule. Every sampled pixel is therefore shifted by the panel's offset within the window. The middle-pixel check is worse. It passes the unconverted panel-relative X straight to CopyFromScreen alongside the converted Y, so X is not in screen coordinates at all. The fix is to take PointToScreen from the control the game draws on, found through TrainingsModule.Controls.Find("_panelDraw", true)[0]. The check should also use point1.X as well as point1.Y. I could pass the panel into the game, but looking it up lets the sibling game file do the same checks the same way. I'll apply the same change there so the two stay consistent. If nothing named "_panelDraw" is found, indexing [0] throws, so the name has to stay stable.

A test should play CarRacingGame and SkiGame through the module's real Start button and shown draw panel. It should steer the board's data entry so the car sits on and off the road. Then it should assert that TimeOnField and TimeOffField each grow as expected, which only works if sampling hits the panel's own pixels.